The Office add-in code carries many casts that do nothing. Examples are `(Workbook)pvw.Workbook` and `(Workbook)application.ActiveWorkbook` in the Excel handlers, `((PowerPoint.Presentation)Pres).Saved` in the PowerPoint close and save paths, `(IPowerPointRibbon)_ribbon` where the ribbon is assigned, and `(object)Wb` when the open callback args are built. Each value already has the target type, so the casts only add noise, trigger analyzer "redundant cast" warnings, and make the COM handling harder to read. They should be cleaned up with no change in behaviour, including reference handling and checkpoint tracking of workbooks.

In the Excel event handlers, each place that takes a workbook from a protected view window or from the application casts it explicitly. This happens in the active-document detection, in the protected-view open and close handlers, and in the helper that falls back to `pvw.Workbook` when `wb` is null. The cast targets are `Workbook` or the fully qualified `Microsoft.Office.Interop.Excel.Workbook`. In the Excel interop, `ProtectedViewWindow.Workbook` and `Application.ActiveWorkbook` are typed as `Workbook`, so as far as I can tell the cast does nothing. When `OfficeDocumentCallbackEventArgs` is built for `OnOfficeFileOpened`, `(object)Wb` only upcasts, which the compiler does implicitly anyway. The same pattern shows up in the PowerPoint handlers with `((PowerPoint.Presentation)Pres).Saved`. `Pres` is evidently already a presentation there, because the same code assigns `Pres.Saved` directly in one spot. It also shows up where `_ribbon` is cast to `IPowerPointRibbon`.

The fix is to drop the casts and leave the expressions and their assignment targets alone. I considered switching to `as` or adding type checks. That would change semantics: a null result where an exception used to be thrown. It would also add noise instead of removing it, so it is the wrong direction. Since the declared types already match, the compiler checks the assignments once the casts are gone. If any property turns out to be typed as `object` or `dynamic` in the referenced interop version, the build will fail or bind differently. I need to confirm each site compiles cleanly without the cast, and not assume it does. This matters most for `_ribbon`: I should check its declared type before removing `(IPowerPointRibbon)`.

The edge cases are mostly about COM lifetime. A redundant cast on a runtime callable wrapper does not create another reference or wrapper, so `ComUtil.PushCheckpoint(Wb)` and the later release still see the same object. The null checks after each assignment (`if (currentWb != null)`, `if (Wb == null)`) stay as they are and keep guarding the case where a protected view window has no workbook yet. For the callback, removing `(object)` could change which constructor overload is picked if `OfficeDocumentCallbackEventArgs` has one that takes a `Workbook`. I still need to look at its overloads.

Other files in the add-in follow the same pattern and should get the same treatment in the same pass, so the codebase stays consistent. Tests should pin down that behaviour is unchanged. Opening a file in protected view should still register it through `GetOrAddWAddinFile`, and the open callback should still receive the workbook instance. On PowerPoint close, the `Saved` checks should still route unmodified existing presentations to `UpdateLinkStreamInfo` as before. A build with analyzers on should show the redundant-cast warnings gone.